The local variables in the repository matching code have names that are hard to read. Examples are hostDTOh, repoDTOh and sslDTOh, and in places the names do not even say what they hold. The same is true of similar spots across the import tool. I want these renamed to clear, consistent names so the matching logic is easier to follow and review. Behaviour must not change.

In this GetMatch override, each of Host, Repository, RepoPath and EnableSSL is looked up on PlugIn.Properties with FirstOrDefault. A missing property falls back to "", and the result is compared ignoring case against each candidate repository. The lookup variables carry the unclear suffix "DTOh", and the prefixes are abbreviated (repo, ssl), so it takes a moment to see which holds the property object and which holds the string. I'll name each holder after the property with a "Prop" suffix: hostProp, repositoryProp, repoPathProp and enableSslProp. That way each pairs visibly with its value variable. Other names, such as a "Dto" suffix, would still hide the fact that this is a property, and "Prop" is already the pattern the lambda in a sibling repository class uses (sourceProp).

This is a pure rename. The null fallback to "", the case-insensitive comparison and the FirstOrDefault ordering stay as they are, so no new edge cases appear. The same sweep goes over the sibling repository classes, which use serverDTOh, branchDTOh and misleading names like namePlugIn for DirectoryPath and domainPlugIn for Recursive. It also covers a few other files: numBytesRead, which actually counts characters, plus description, csq, s and the literal 2001 in the importer. The existing matching tests should pass unchanged. If coverage is thin, a test that pins down a missing property matching only an empty value would guard the rename.